The installer's bootstrapper code has a few readability problems. The variable holding the WixBundleProperties element is called xBootstrapperApplicationData, which names a different manifest element. The loop over WixPackageProperties uses the unclear name sidePackage. Two methods copy values into locals that are used only once: the existing-bundle detection handler, which copies version, product code and operation just to log them, and ParseCommandLine. The code should be tidied so that names match what they hold and the pointless locals are gone. Behaviour and log output must not change.

In the bootstrapper's setup code, the WixBundleProperties element is read into a variable named xBootstrapperApplicationData, and its DisplayName is then taken as the bundle name. Anyone reading that name would expect the BootstrapperApplicationData element, so I'm renaming it to xBundleProperties. The loop over WixPackageProperties descendants calls each element sidePackage, which doesn't say what it is. I'm renaming it to xPackage so it follows the x-prefix used for XElements nearby. It is only used in the verbose log line and in the PackageViewModel constructor, so both uses get the new name.

In the existing-bundle detection handler, e.Version, e.ProductCode and e.Operation are copied into locals whose only use is one interpolated log message. I'll interpolate the event args' properties directly. The message stays "ExistingBundleDetected : ProductCode = ..., Version = ..., Operation = ...", with the same values in the same order. ParseCommandLine likewise copies Command into a local called command, with a stray blank line before it, only to call GetCommandLineArgs once. I'll call it on Command directly. Command is read once either way, so behaviour is the same.

I'm deliberately not restructuring anything else, such as the null handling on the element lookup. The existing comment already says that a missing WixBundleProperties or DisplayName throws and is caught and logged below, and that stays as it is. These names are all local, so nothing else in the project should need to change. There's no new behaviour to test. The check is that the project still compiles and that the verbose log lines for package properties and existing-bundle detection produce the same text as before.